An audit instance obtained through GetInProcessFileAudit never gets its database connection settings. No service scheduler runs for that instance, so nothing copies them in. The in-process instance should start with the connection string, provider and password from its own options, so it can reach the database like the service-hosted one.

GetInProcessFileAudit builds a fresh FileAudit around a FileAuditInProcessCallBackProvider on every call and leaves DefaultInstance and InProcess alone. It holds the result only as IFileAudit and never touches SyncDatabaseConnectionSettings. In the hosted path, the service scheduler's first pass fills that property from the options. No scheduler runs for an in-process instance, so the property probably stays unset, and any code that reads it has no database settings to work with.

The fix is to do here what the scheduler's first pass does. I hold the variable as the concrete FileAudit so the property is reachable. Then I construct a DatabaseHelper.SyncDatabaseConnectionSettings from fileAudit.Options.ConnectionString, DatabaseProvider and DatabasePassword. The other choice would be to start a scheduler for this instance, but that is heavier and brings in behaviour the in-process caller does not need. I still need to check whether those options are populated at construction time. A test should pin down two things: that a returned instance has settings matching its Options, and that each call produces its own instance with its own settings.